Integration_Data_Comparer's GetHashCode gives different hash codes to integrations that its Equals treats as equal when their services or contracts are listed in a different order or repeated. That breaks the equality contract, so dictionaries and sets keyed by integrations can miss matches. Equal integrations must always hash the same.

Right now GetHashCode folds each service and then each contract into the running hash with hashCode * 16777619 ^ item hash, in enumeration order. Multiply-then-xor depends on order, so reordering changes the result. Duplicates also change it, because each extra entry applies the multiply again. The comment says Equals ignores order, and I read that as set semantics under Standard_UniqueName_Comparer, though I still need to check Equals for how it treats repeats. Either way, equal objects have to produce equal hashes.

I'll make each collection its own order-independent hash. I take Distinct with the same comparer, so duplicates collapse the way that comparer defines them. I XOR the element hashes together, which ignores order, and then fold that single value into hashCode once. Sorting by hash would also work, but it costs more and does not handle duplicates. XOR without Distinct is wrong too, because a pair of duplicates would cancel each other out. Keeping the services and contracts values separate means a service can't stand in for a contract in the hash. An empty collection gives 0, which is still deterministic. A test should show equal hashes for reordered and duplicated services and contracts.